The device classes in MobiServer.Devices cast `this` to `object` every time they raise an event, e.g. `messageHandler((object)this, mes)`. The casts do nothing and clutter the code. The event calls should read cleanly, and their behaviour must stay exactly the same.

In this file, every place that raises `messageHandler` or `serverWriteHandler` passes `(object)this` as the sender. The first argument of these handlers is probably typed `object`, like a standard EventHandler sender. If so, `this` already converts to it implicitly, the cast changes nothing at runtime, and dropping it leaves the same reference going to subscribers. The plain form, `this.messageHandler(this, mes)`, says the same thing more clearly. I still need to check that the delegate's sender parameter really is `object` and that no overload would be picked differently without the cast. The null checks before each call stay as they are.

The same cleanup runs alongside in the IR control class. There, `irReceiveHandler` and `irSendHandler` lose the same sender cast, and `(string)` casts on `ToString()` results are dropped. The `(int)` casts on `irData.Port` also go, which only compiles if `Port` is already an integer type. No test should show a difference. A handler that checks `sender` should still receive the same instance as before.